The OPC DA client's tag filter has to work with the updated shared node filter, which now needs to be told how to identify each node. Opening the filter, choosing "select all" from the context menu, and importing a tag list should all mark the right OPC tags. Selections need to match on each tag's OPC item ID, so saved filters and imported tag lists line up with the tree.

Three places in this module hand an OPC tree to the node filter. The first shows the client's existing filter on a clone of the tree using instance.NodeFilter. The second is the context-menu "select all" on a cloned context node. The third preselects the tags just imported from a list. All three call SetNodeSelection or SelectAll with only the cloned OPCTreeNode and, for SetNodeSelection, the keys. The shared NodeFilter is probably written against general tree nodes. For OPC nodes the identity that matters is OPCIdKey, which is what the stored filter and the imported list hold. The other changes I'm making in this module, renamed alarm, connection-state and qualifier enums and a fully qualified PlantTreeNode, suggest the shared library API has moved. These calls need to follow it.

I'll pass a selector at each call that casts the node to OPCTreeNode and returns OPCIdKey. I could make NodeFilter know about OPCTreeNode itself, but that would tie shared code to this one client. I'm using a direct cast rather than as, so a non-OPC node in the cloned tree fails loudly instead of being silently skipped. The clone's children are probably all OPCTreeNode, but that is worth checking. Tests should pin down three things: preselection marks exactly the nodes whose OPCIdKey is in the filter, SelectAll marks every node in the subtree, and imported keys land on the matching tags.